The conversation tests have two weaknesses. The helper that waits for a story to load runs its own frame-and-sleep loop. When it gives up, it quietly returns null, so a story that never loads shows up later as a confusing failure rather than a clear "no story" message. The falconer tests also walk the same conversation twice: once to check hidden and once-only options, and once to check that the story's pose plays on the animators. Waiting should fail loudly and name the missing story, and the falconer conversation should be exercised once, covering both options and poses.

Right now `WaitForStory` runs `EngineLoop.RunFrame()` in a loop, sleeping a millisecond each time. It stops after up to 300 iterations or once `InkManager.instance.GetStory(name)` is non-null, then returns whatever `GetStory` gives, which may be null. The test file already has `RunUntil`, which takes a condition and a failure message, and the other tests use it to wait for options. I want `WaitForStory` to go through `RunUntil` with the message "no story " plus the name. Then one waiting mechanism serves every test, and a story that never builds fails at the point of waiting, with the story named. The return value stays `GetStory(name)`. I still need to check that `RunUntil`'s own bound is enough for the loader thread, since it replaces the hard-coded 300.

`HiddenAndOnceOnlyOptionsAreNotOffered` and `APoseIsPlayedEachTimeTheStorySetsIt` both make a falconer, call `Talk`, wait for the first option, and then choose option 0 until the bird says "She hunts at dawn.\n". The pose test only adds animator checks around that same choice. I'll fold them into the options test and drop the pose test. After the first options appear, it checks the offered choices, then checks that the falconer's Animator has "Bow" set and resets the trigger. It chooses option 0 and checks that "Bow" is set again, which shows the same pose replays when the story sets it again. Finally it waits for the options to return and checks that only "Wait here" is left. The comment above the test gets the pose description so nothing is lost.

There is one ordering detail. The second "Bow" assertion has to come right after `Choose` and before waiting for the options to come back, just as the separate test had it. Otherwise a later line could change the animator state before the check. The `finally` block still destroys the falconer and clears the `InkManager`.